When a target has no heading, painting it replaces its unknown heading with the course (or 0) permanently. Every later paint then treats the heading as known and draws a heading line that was never reported. Heading should stay unknown across repaints.

The paint routine checks Single.IsNaN(this.Heading). When it is NaN, it writes the speed vector angle into Heading, or 0 if that angle is also NaN, and sets drawCOG to false so the symbol can be oriented. Nothing ever sets Heading back. On the next paint the NaN check fails, drawCOG stays true, and the heading line appears. The unknown-heading state is lost after one paint.

The smallest fix is to keep the temporary assignment and restore Heading to NaN near the end of the method. The restore goes after the lost-target indicator is painted and before m.Dispose(), and is guarded by !drawCOG, which is set only on that path. A cleaner alternative would pass a local angle into the drawing calls instead of writing the property. That means checking every use of this.Heading in the method and its helpers, so I keep the restore. An exception thrown mid-paint would skip it, which is probably acceptable here. A test should paint a target whose Heading is NaN twice and check that Heading is still NaN and that no heading line is drawn on the second paint.